The HTML report shows object names twice for findings from editor triggers. Evidence from the trigger rules and the hot-spot list already carries names, such as an item code followed by its name in 「」 brackets. The report then adds the name again, which gives text like "「治疗药水」「治疗药水」". Each name should appear once. Evidence from J-script findings, which is raw script text, should still get names added.

When the report writes a finding, any non-empty Evidence always goes through Ann(m, f.Evidence) before it is escaped and placed in a pre block. Ann probably appends the display name after each object code it finds. That fits J-side findings, whose evidence is the script text with bare codes. TriggerRules and the hot-spot list, though, already write evidence with names attached, so the pass runs a second time and the names repeat. The sure sign of a J-side finding is a non-empty FuncName. So I'll annotate only when f.FuncName.Length > 0 and show the evidence unchanged otherwise. I keep this choice in the report writer with a short comment. The other option is to strip names out of the trigger-rule evidence, but those strings are also used elsewhere, and changing Ann to skip codes that already have a name after them looks fragile. One risk: an editor-side finding with a function name, or a J-side one without, would be handled wrongly. That is worth checking.

For the tests, I add CreateItemLoc with phea to the death-event trigger in the pair fixture. That raises the action-node count in the summary line from 8 to 10. The map-package test then checks that "phea「治疗药水」" appears in the HTML and that "「治疗药水」「治疗药水」" does not. The existing h000 check still covers the annotation in other parts of the report.